The scan statistics carry names that are hard to read: "PhotoFound" and "PhotoNotFound", "Sequences", "ByTag", "PhotoCleared" and the like do not say plainly what is being counted. Anyone reading or showing the summary has to guess what "found" or "cleared" means. I want the statistics renamed so each one says what it counts (totals, with or without detected objects, per tag, removed), with the numbers themselves unchanged.

The repository method that builds the scan statistics counts photos and videos by kind, splits each kind by whether it has detections, counts flagged and clean events, and counts per tag how many events have a still with that tag. It also counts photo and video rows whose Status is "Deleted", and passes the errors and a trailing 0. The values are fine; the parameter names are the problem. "Found" reads like a file was located rather than an object detected. "Sequences" is really events. "Cleared" means removed. So I rename the record's parameters to PhotosTotal, PhotosWithObjects, PhotosWithoutObjects, the same three for videos, EventsTotal, EventsWithObjects, EventsEmpty, EventsPerTag, RemovedPhotos and RemovedVideos. The comment above the return gets the new names too. Errors and the last positional argument stay as they are.

I keep the existing expressions and rename only, so no count changes. One thing still needs a look: photos use Clean for their "without" count while videos use the negation of Found. The comment claims both pairs add up to the total, so I should check whether Clean is exactly the negation of Found. The record definition lives elsewhere and has to change with this, as does every consumer that reads these properties, probably the UI summary and tests. A test should build a small catalog and check that each renamed statistic holds the expected count. It should also check that the with and without counts add up to the total for both photos and videos.